PlayerControls still depends on the Boo.Lang.Runtime library just to join text and numbers for debug logging. It should build without that runtime and log the same messages with plain C#, so the project no longer needs the Boo assembly.

Today PlayerControls imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition in two places. One logs the current level read from PlayerPrefs on death, and the other logs forwardForce during setup. That helper does dynamic string concatenation, which ordinary C# already covers. Keeping the import ties the class to an extra runtime assembly for no gain. Other scripts in the project carry the same unused import, so it is worth clearing it from all of them.

I'll use the normal + operator between the string literal and the int or float. C# turns the number into a string, so the log text should read the same. A float such as forwardForce uses ToString formatting, which probably matches what the Boo helper printed; that is worth a quick check in the console. After dropping the using, I need to search for any remaining RuntimeServices calls so the project still compiles. A test should confirm that the build succeeds without the Boo reference and that both log lines still appear with their values.